On the disbursement side of this print report, a row whose category is "31I " still takes its event from the program field. The comment says that category should be excluded. The 31I disbursements need to be handled as intended so the report prints the right event for them.

The branch for disbursements (cLoop inexactly equal to "D") should skip the program-field lookup when the category is "31I ". It checks this with `cat != "31I "`. If `cat` is not a plain C# string, `!=` probably does not compare the text. That would be the case if it is a runtime usual or an object built elsewhere in the method, which still needs a look. It would then compare references or go through some other operator, so the exclusion can fail even when the category text matches. The runtime's string-equality helper, `RT.__StringEquals`, compares by value the way the rest of this code expects.

I am not using `__Usual.__InexactEquals`, which is what the `cLoop` test uses. An inexact match compares only up to the right operand's length. That could let a longer category that starts with "31I " be excluded by accident. I still need to confirm how `__StringEquals` treats trailing spaces and the exact-compare setting, since "31I " ends in a space. The receipt path and the rest of the condition stay as they are.

A test should pin down three cases. A "D" row with category "31I " and a non-empty program must not take its event from the program. A "D" row with any other category must still do so. Receipts must be unaffected.